The forest recovery storage-access action refers to outcome and severity enum members by their old capitalised names (Failed, Critical). The shared models now use lowercase names, so these references need to match again. The project should compile, and the action must keep exactly the same failure and reporting behaviour.

Right now the action compares `agentResult.executionResult` against `executionResult.Failed`. A result that is not failed still gets marked `Failed` in two cases: when it carries no `accessStoragesCommandResult` with any locations, or when every location has a `failure`. Distinct error messages, and any caught exception, are reported through `ReportVerificationAsync` with `severity.Critical`. The same rename runs through sibling actions: `Skipped`, `Error`, `Warning` and `Succeeded`/`Successful` become `skipped`, `error`, `warning` and `success`. That makes me think the enum members in the shared contracts were renamed to lowercase, which would break these references.

I'll map `Failed` to `failure` and `Critical` to `critical` and change nothing else. The logic, the `DistinctBy` on message and the rethrow in the catch all stay as they are. I won't add aliases or conversion helpers, since the other actions reference the new names directly. Any other files still using the old names also need to follow. A test should confirm three things. An empty or missing location list still yields `failure`. All-failed locations still yield `failure` with their errors listed. Reported errors still carry `critical` severity.